The HUD boards in the event scenes do not show the titles the event masters set. Each board's title is a self-localising label with a fixed key chosen when the scene is built, and DataBoard only ever writes the value, so anything an event master passes to SetTitle never appears. The boards should show whatever title and value the running event writes. In pole vault, the fault sounds should also line up with the number of allowed failures: the first fault plays the first sound, with no extra unused slot and no out-of-range index.

Right now the scene builder's Board helper takes a title key and builds the title as a localised Label. DataBoard.UpdateUI writes only dataText, so the title depends entirely on that key. This is why the other scene builders patch the key afterwards: Retitle sets the LocalizedText's localeStringCode, and the javelin and hammer setups set "ui.distance". The event masters' SetTitle calls probably store dataName, but nothing ever displays it. Two sources of truth are fighting over one label.

I'm making the master the only source. Board drops its title parameter and builds the title with B.Text, just like the value, so there is no LocalizedText to override what gets written. DataBoard.UpdateUI then writes dataNameText.text from dataName. I could keep the localised label and have SetTitle change its key, but that ties DataBoard to the locale component and leaves the key overrides scattered across scene files. So Retitle becomes Rename, which only renames the objects, and the javelin and hammer lines that set the key go away. Any master that never calls SetTitle will now show an empty title, so I still need to check each master's setup.

For the fault sounds, the builder makes maxFailures + 1 sources. PoleVaultMaster plays faultSounds[faultCount] and only afterwards checks whether faultCount > faultSounds.Length to reset it. That check comes too late to guard the index, and because of the extra slot, index 0 probably never plays after the first increment. I'll make exactly maxFailures sources and index with (faultCount - 1) % faultSounds.Length, so fault one plays sound zero and any overflow wraps around instead of throwing. This assumes faultCount is at least 1 when the sound plays. A zero would give a negative remainder in C#, so I need to confirm where that counter gets incremented relative to this call.

I'm also adding a comment on the EventTrigger noting that the action button's own script triggers the action, while EventMaster.EventEnd releases through the trigger. Tests should check that after SetTitle the board's title text equals the given string, and that for each fault from 1 to maxFailures the expected sound index plays without going out of range.